The negative-stock query that filters by item group and by warehouse gives wrong results. When a user picks a group or a warehouse, the report either leaves out items that belong there or brings in items from elsewhere, and the group column comes back wrong. The parameters the screen sends, @GGroupID and @GInvId, hold global identifiers, but the query compares them against the local ID columns. The report should filter on, and show, the same global identifiers the caller passes, so that filtering by group or warehouse returns the right negative-balance items.

The query totals Varede minus Sadere per item from View_SanadKala, joined to tblKala, tblInv and KalaGroup. The HAVING clause keeps rows whose balance is below zero for the given @FinancialYear, then applies optional filters. Two of those filters mix identifier kinds. The clause compares dbo.tblKala.GroupID with @GGroupID, and dbo.View_SanadKala.InvID with @GInvId. The select list also already returns dbo.View_SanadKala.GInvID and dbo.tblKala.GKalaID, and the GROUP BY starts with GKalaID. So the query works in global IDs everywhere except in these filters and in the group column it returns.

The cause is plain from the parameter names. @GGroupID and @GInvId carry the G prefix that the query uses for global identifiers, yet they are matched against local ones. A local GroupID and a global GGroupID will rarely hold the same value, so the filters either miss or hit the wrong records. I'll switch the comparisons to dbo.tblKala.GGroupID and dbo.View_SanadKala.GInvID. The select list should return tblKala.GGroupID in place of GroupID, so a caller that reads the group column gets the global value it filtered on. I could change the caller to send local IDs instead, but the naming across this method and the rest of the select list point to global IDs as the intended contract. Fixing the SQL keeps that contract the same for every caller.

The GROUP BY clause also has to include any column that is selected without being aggregated. Its full text is cut off where the clause is shown, so I still need to check that it names tblKala.GGroupID instead of tblKala.GroupID. If it doesn't, SQL Server will reject the query. I should also check that the column name KalaGroup.GroupID and any other consumer that maps the result by column name, for example code reading "GroupID" from the data row, still line up. The null checks, @GGroupID IS NULL and @GInvId IS NULL, stay as they are, so leaving either filter empty still returns everything.

A test should seed items whose local and global group and warehouse IDs differ. It should pass a global group ID and a global warehouse ID and check that only the matching negative-balance items come back, with the global group ID in the result. It should also run with both parameters null and confirm that the full negative-stock list comes back.